When a text criteria value in OmniSearch contains an apostrophe, such as a customer name like O'Brien, the criteria string it builds comes out malformed. The search then fails or matches the wrong rows. Text values with quotes should filter correctly.

Today the method that returns a check box's criteria value wraps text values in single quotes with string.Format("'{0}'", value). FormatCriteria does the same kind of thing through its format string with element.CriteriaValue. Neither escapes quotes already inside the value. An embedded apostrophe ends the literal early and breaks the expression. The fix is the usual literal escaping: double every single quote before the value goes between quotes. This matches how the criteria string is parsed downstream, which is probably SQL-style, though I should confirm that.

I apply the doubling only when numericCriteria is false. Numeric values go through unchanged, so nothing changes for them. Null still comes back when no entry owns the check box. Both places that build text literals need the same treatment, or one path stays broken. A test should pick a text value containing an apostrophe and check that the search finds the matching row. It should also check that numeric criteria come out exactly as before.